The Windows client no longer builds against the current Web API model. Several enum members and helpers it uses were renamed or dropped there. In this reader view model, the REX input and the door strike output are still loaded through peripheral type names the model no longer has. These references need to match the current names so the client compiles again and still loads the same peripherals.

Right now the reader view model loads its REX input by calling GetPeripheralOfReaderAsync with ReaderPeripheralTypes.REX. It loads the strike output with ReaderPeripheralTypes.GateDoorControl. Each result is passed into InputViewModel.Create or OutputViewModel.Create. The model's enum now spells these Rex and Strike, so both call sites break the build. The fix is simply to use the new member names in both places: in the Create call and in the peripheral lookup. The guard on AlternativeReader and a null Item.Key stays as it is.

This is one piece of a wider alignment with the model. Elsewhere, the iStar door view uses Rex too. The elevator filter compares against DorveviaElevatorType.None. The secondary reader is added as Slave, and the engage lock check compares against SC. Where nameof pointed at model members that no longer exist, string literals take their place. ActivateOutput and DeactivateOutput are now built with object initializers.

I am assuming the new names map to the same peripherals on the server. That is worth a look, especially for Strike replacing GateDoorControl. A quick check would be that a reader with a REX and a strike still shows both after the change.